In the SM2 signature decoding loop, the 32-byte buffer that receives each integer component is named `reset`. The name has nothing to do with what the buffer holds, which makes the parsing harder to read. Give it a name that says it holds a component's value bytes, with no change in behaviour.

The loop runs twice. Each pass reads a length byte `vlength` at `position` and copies the integer's bytes into a fresh 32-byte array. If `vlength` is over 32, it takes the last 32 bytes. Otherwise it right-aligns the bytes, leaving zero padding in front. The array is then turned to hex through `StringUtils.Bytes2Hex` and parsed as a base-16 `BigInteger`. The array is called `reset`, which suggests clearing or restarting and hides that it is the big-endian magnitude of the current component. Calling it `valueBytes` says what it carries.

This is only a rename, scoped to the loop body. The copy offsets, the `vlength > 32` branch, and the `position = position + 2 + vlength` advance all stay exactly as they are. I am not restructuring the parsing, because that would widen the change past what readability needs. Existing decoding tests should pass unchanged. One worth keeping pins down both the over-32 case, such as a leading zero byte, and the short, left-padded case.